The SC2SAP scan extension no longer builds against the current scan core and host APIs. Saving the active document to SAP still relies on the save-hint interface, on the common-library HWND adaptor, and on the old ChangeDocument operation type. The extension needs to compile and keep working, so that users can still save documents to SAP.

Today the export setup checks whether the exporter implements ISaveHint and copies config.SaveHint into it before it sets the page count. Execute wraps the window handle in Nordaza.Clients.CommonLibrary.HwndAdaptor before building the SaveActiveDocCommand. Type reports EManualOperationType.ChangeDocument. These three points tie the extension to APIs the host is moving away from; the app code around it is also being reshaped, for example the stock's StockChange event and CommandsDispatcher.Instance. The save-hint assignment probably has no counterpart any more, so I drop it and leave the IExportPageCount handling alone rather than keep a dead branch. I wrap the handle with Nordaza.Scan.ScanCore.Operations.WindowWrapper so the extension no longer depends on the client common library. I report the MANIPULATION operation type.

I need to confirm that config.SaveHint isn't read anywhere else. It may be left orphaned or need removing. I also need to check that MANIPULATION keeps the operation listed and enabled where ChangeDocument used to appear. A test should run Execute with a real handle. It should confirm the command runs, that the exported file lands in the generator directory with the right page count, and that Type returns MANIPULATION.